Tidy up HeroUIEquipUp. It carries state it does not need: a public array of static labels that nothing seems to use, and a field that keeps the last enchant response after the handler returns. This leftover state makes the class harder to follow. It also leaves a stale serialized slot in the inspector. Enchant behaviour must stay exactly as it is.

The enchant response handler deserializes S2C_Item_Enchant into the field _packetResult. It calls OnUpdateFinish and checks that the result is non-null with errorCode 0. It then copies enchant and enchantPoint onto the base ItemInfo and goes on to process _materialUids. The response is only read inside that handler, so keeping it as a field only keeps a stale packet alive between requests. I'll make it a local named result and keep the same order: the call to OnUpdateFinish still comes before the error check. Before I drop the field, I need to confirm that nothing else in the class (or a subclass of HeroUIEquipBase) reads _packetResult.

The public _staticLabels array is a serialized inspector field. I still need to check that nothing references it in code. Removing it drops the serialized reference from any prefab that uses the component. That is harmless if the labels are only set up in the scene, but it's worth a look. A test should pin down that a successful enchant still updates the base item's enchant and enchantPoint, and that a null or error response leaves the item unchanged.